The tap-ten game (question type "ten", where the player collects ones and tens to make a number) has no end-to-end test for the path through its tutorial animation. The test scene builder also cannot yet build that game's bridge with a working tutorial animation. I want a test that opens the game, confirms the tutorial prompt, watches the animation and exits it. It should then play five "Make 23" questions and check the hundreds/tens/ones labels, the correct and wrong cards, the score, the posted result and the result page. Without it, a regression in that flow would go unnoticed.

The existing M1 tests open a game manager, serve questions from a local server and check the posted result and result page. The scene builder registers a long list of game managers through AddScene with Furnish, but GameManagerP10_Bridge is not on that list. The bridge holds tutorialAnimationRef, a GameTutorialAnimation. That component looks up its animator, mode label and next, replay and exit buttons by path strings kept in private fields: tutorialAnimatorPath, tutorialModeLabelPath, nextButtonPath, replayButtonPath and exitButtonPath. A plain Furnish does not create those objects, so ShowTutorialAnimation, ClickToNextStep and ClickToExitTutorial would have nothing to act on.

So I register the bridge with its own furnishing step. It calls Furnish and then builds a "TutorialAnimation" child under the tutorial. It reads each path field by reflection, splits it on '/', and finds or creates each segment. It adds an Animator at the animator path and a UILabel at the mode-label path. Reading the paths from the fields avoids copying them into the builder, where they could drift. One catch is that whatever the builder has already put under the tutorial is really referenced from elsewhere in the scene. I move those children up to the tutorial's parent first, so the prefab child stands alone.

In the test, the game has to be tagged "GameManager", and a "Cell" object needs a Rigidbody, SphereCollider and P10CellController. The cell controller probably finds the manager by tag, and the game probably clones a cell, but I still need to confirm both. A local helper calls collectedPoint for each value and then submits. 10, 10, 1, 1, 1 should read as 0, 2 and 3 in the hundred, ten and one labels, show the correct card, and bring the score to 1000. 10, 10, 10 makes 30, which is wrong and shows the wrong card. The last three questions each collect 10, 10, 3. I wait between questions with EngineLoop.Run so each new question has loaded.

The test should pin down several things. The tutorial confirm panel is active after loading and closes when the animation starts. The question text reads "Make 23" after exiting the tutorial. The posted result records answer "30" with correct "0". The result page shows "23618" and "80%", which is four right out of five.